The leaderboards button on the main menu can pile up duplicate authentication callbacks when tapped several times before sign-in completes. It can also leave a handler attached after the button is destroyed. The leaderboard should then open once, and no stale handler should fire after a scene change.

When the player isn't signed in, the click handler subscribes onAuthentificationSucceeded to GPGManager.authenticationSucceededEvent and calls PlayGameServices.authenticate(). The handler unsubscribes itself only when authentication succeeds. So each extra tap before success adds another subscription, and showLeaderboards would then run once per tap. If authentication never succeeds, or the button is destroyed first, the static event keeps a reference to a dead MonoBehaviour. Firing later would call into a destroyed object.

I'm removing the handler right before adding it, which makes subscription idempotent and is simpler than tracking a flag. I'm also unsubscribing in OnDestroy, since removing an absent delegate is harmless. The same pattern applies to the game-over leaderboards, Twitter and Facebook buttons. A test should tap twice before success and expect a single showLeaderboards call. It should also check that destroying the button leaves no handler on the event.